Listing the contents of a mounted tfs: drive with dir does not reliably work. Depending on how PowerShell hands the provider a path, the drive root is not recognised and stripped, so the provider cannot tell which area is being asked for. Work items, their types and states, team projects, source control folders, builds and their statuses, and project groups with their members should all list correctly, including when scoped under a project such as tfs:\TP\Web. Each of these listings needs test coverage so it does not quietly break again.

The provider works out what a path points to by turning it into a relative "work path". In two places, the item lookup and the path-validation code, it takes the drive's Root, swaps forward slashes for backslashes, appends a backslash, and removes that prefix from the incoming path. It then splits the remainder on backslashes to get com1, com2 and so on. Only the Root is normalised. The incoming path is not. If the path still contains forward slashes (and a root built from a server URL probably does), the prefix never matches. The whole path is then split as if it were relative, and com1 is something like a URL fragment instead of WI, TP, SC, BL or MP. That explains why dir falls over on paths that look correct.

The smallest fix is to normalise the incoming path the same way before stripping the root. I will replace "/" with "\\" on path first and then remove the normalised root prefix. Both spots must get the identical change so that the path the validator accepts is also the path the lookup can resolve. I considered rewriting the root handling around PowerShell's own path helpers. That would touch far more of the command dispatch than this needs, and the split-on-backslash parsing after it already matches how the existing code reads the path. Other places in the provider that strip the root the same way probably need the same treatment; I still need to check them.

One edge case is a path equal to the root with nothing after it. That still yields an empty or unchanged work path, which is no different from today. Nested scopes such as tfs:\TP\Web\WI\TYPE\Bug depend on the later components (com2, com3 …) coming out right, so the tests should go that deep.

The tests should use the existing fixture through Mount and Run. They should check each dir listing by its visible fields: work items by Id and Title, the TYPE and STATE sub-listings, filtering by a type or state, and a project-scoped WI path that returns only that project's items. For source control, the tests should check folders with the ".." entry, trimmed names and ItemType. They should also cover the team project names, build Numbers in order, the build STATUS categories and filtering by Failed, and MP groups with their members' AccountName and DisplayName. Exact ordering and joined output are what make regressions show, so the assertions compare full comma-joined strings.